The interpolation code for selected cells is hard to read because of misleading local names. The row-only interpolation counts rows but stores the count as `numCargas`. The 2D interpolation uses opaque `ll` and `cc` for row and load keys. Rename them clearly, with behavior unchanged.

In the single-load interpolation, I take the rows of `SelectedCells` and their count, then pass that count to `Interpolator.VetorInterpolado` together with `args.F00` and `args.FN0`. The variable holding that count is named `numCargas`, but it is the number of rows. That is confusing, because the sibling method further down has a real `numCargas` for loads. I will call it `numLinhas`. In the two-dimensional method, `ll` and `cc` hold the key sequences of `linhas` and `cargas`. The nested loop writes `matrix[i, j]` into `Mapa[lin, car]`. I will rename them `linhaKeys` and `cargaKeys` so the matrix indexing can be read against them directly.

This is a rename only. Counts, interpolation arguments and loop order all stay as they are. That includes writing every row/load pairing, even pairs whose own cell was not selected. I will not rename the 2D method's own `numCargas`, because it presumably does count loads and is used as a dimension argument. Existing tests of both interpolations should pass without edits. A useful check is a 2D case where the row count differs from the load count, so that a row/load swap would show up in the written values.